The MiniLab TermField.txt import in `Import` uses misleading local names: `ms` for a text reader and `stream` for a string holding the whole file. Readers can mistake these for stream objects. I want names that say what they hold, with the import behaving exactly as before.

`Import` opens the file with `File.OpenText` into a `StreamReader` called `ms`. It reads every line and appends it plus a newline to a string called `stream`, closes the reader, then splits that string on '\n' into `Fields`. The loop starts at index 2 and stops before the last element, so it skips the two header lines and the empty element left after the final newline. The name `stream` suggests a `System.IO.Stream`, and `ms` suggests a MemoryStream. Neither is true, which makes the method harder to read.

I'm only renaming: `ms` becomes `reader` and `stream` becomes `text`, including their uses in the read loop, the `Close` call and the `Split`. I'm deliberately not restructuring the reading, for example with `using` or `ReadAllText`, so that behaviour stays the same. Both names are local, so nothing outside the method needs to change. A regression test should check that importing a sample TermField.txt gives the same channels as before.